The multiplayer tests each carry their own copy of the same setup and teardown that the game-start and single-player tests carry. That setup covers the levels path, the captured console log, the update server and proxy, the Photon reset, the Handler shortcut and the log-counting helper. The copies are already drifting apart in small ways. The three test classes should share one setup, so a fix to it applies to all of them.

Right now MultiplayerTests implements IDisposable. It builds an UpdateServer over example/levels as a field, and in its constructor it sets http_proxy to the server's port, redirects Console.Out into a StringWriter and calls PhotonHost.Reset. Start then creates the Play, and Dispose undoes all of this. Count applies a regex to the log. GameStartTests and SinglePlayerTests repeat nearly the same code, with small differences in order. SinglePlayerTests starts the game in its constructor, and GameStartTests picks its server late, inside Start. I am moving this into one abstract base class.

The base constructor redirects the log and resets Photon. A StartGame method sets the proxy from the server and then creates Play. Dispose restores the console, disposes the server only when one exists, and clears the proxy. The server must stay a settable protected field, because GameStartTests assigns it after construction.

Proxy setup moves into StartGame and not into the constructor. That way no server is needed when the base is built. It also means MultiplayerTests only has to assign the server in its own constructor and call StartGame in Start.

The BinaryFormatter user-data helpers also belong in the base, since two classes already read or write user.data. The existing tests should pass unchanged. The point to check is that the proxy still points at the right port before Play starts, in each class.